When a game-result packet arrives, the local client applies its ELO change to the current-season profile and updates the medal reward box. It does this without checking whether the result belongs to the local player. A packet carrying another player's result can therefore change our own season ELO and medal box. Only the local player's own results should touch this data.

The handler reads pkt.m_result.m_gameReward.m_applyEloScore. If that value is non-zero and myGetProfile.m_profileList exists, it copies the current season's ProfileInfo, applies the change and stores it back. After that, it goes through XUILobby.rewardBoxList and rebuilds the entry whose m_slotIndex is BOX_SLOT.MEDAL_SLOT. Neither block compares pkt.m_playerID with the local player. Probably the server sends this packet for every participant, so other players' rewards end up merged into our state.

I will add the check pkt.m_playerID == myInfo.m_accountData.m_summaryInfo.m_playerID to both conditions. The rest of the handler, which may be shared with other players' results, keeps running as it does now. I am adding the check to both sites rather than returning early. I put the medal check inside the if condition within the loop for the same reason. This leaves the existing structure alone. Checking it only for the MEDAL_SLOT entry costs very little.

A test should send one result with the local ID and one with a foreign ID. It should assert that only the local one changes the season ELO and the MEDAL_SLOT box.